In the planner window's resize handling, the local that holds the newly computed "short window" flag is named just `next`. It sits beside `nextSize` and says nothing about what it holds. Give it a name that matches the `shortWindow` field it is compared with, so the layout code reads clearly. Behaviour must not change.

When the window resizes, the handler computes a size class from the width (breakpoints at 515, 700 and 890) and a short flag that is true when height is below 455. It returns early if both match `sizeClass` and `shortWindow`, and otherwise stores them and rebuilds margins and rows. The second value is called `next`, which is ambiguous beside `nextSize` and hides that it is a boolean height test. The same kind of vague-name cleanup is happening elsewhere, for example `overwrite` becoming `overlay` and `courses` becoming `planIds`.

I'll rename it to `nextShort`, pairing it with `nextSize` the way `shortWindow` pairs with `sizeClass`. Renaming the field instead would spread the edit further for no gain. It is a purely local rename covering the declaration, the comparison and the assignment. The thresholds, the early-return logic and the margin computation stay exactly as they are. A test should only confirm that crossing the 455 height boundary still triggers a relayout and that staying within one class and short state does not.